In the multi-sprite component and the atlas/anim preloading code, local variables carry the same "a" prefix that the codebase uses for method parameters. Examples are aInitialReferenceHeight, aRatio, aCondition, aNewSprite and aTargetGameObject. This makes it hard to tell at a glance what came in from the caller and what is a temporary. Some names are also misleading. A Transform is called "GameObject", and a bool result is called "Condition". Locals should get plain, descriptive camelCase names without the parameter prefix, and behaviour should stay exactly the same.

The convention in these classes is m_ for fields and an "a" prefix for parameters. Examples are aAttachPointPath, aAtlasRData, aZOffset and aCompleteCallback. Locals have drifted into the same "a" style. In the resolution-scaling block, aInitialReferenceHeight and aCurrentReferenceHeight hold the reference heights from ResolutionIglooConfig.ResolutionData[0] and CurrentResolutionData. aRatio is their quotient, which is applied to all three localScale components when the heights differ and neither is zero. In the init check, aCondition holds the return of Init (). The three AttachMultiSprite overloads each build a local aNewSprite. The game-object overload stores aGameObject.transform in aTargetGameObject. When I read these methods, I can't tell which names came from the signature.

I'm only changing names; the logic stays as it is. The reference heights become initialReferenceHeight and currentReferenceHeight, and the ratio becomes ratio. aCondition becomes initialized, because the value is exactly whether Init () succeeded. That reads naturally in "false == initialized" before the error log. aNewSprite becomes newSprite in all three overloads. aTargetGameObject becomes targetTransform, because its type is Transform and it is what ChangeParentExt and the AttachGameObject constructor receive. Keeping "GameObject" in the name would keep the mismatch between name and type.

The preloading code has the same pattern, so I'm fixing it in the same pass. aTextureAtlas in the load coroutine becomes textureAtlas. In AddTextureAtlasToDictionary and RemoveTextureAtlasFromDictionary, aTargetKey becomes targetKey. In the anim-info coroutine, aAnimRData and aAnimInfo become animRData and animInfo. Parameters such as aTextureAtlas in AddTextureAtlasToDictionary, aAnimInfoRData and aTextureRData keep their prefix, since they really are parameters. I'm not switching to a different convention for parameters or fields. That would touch every signature and caller for no gain, so I'm limiting this to locals.

Edge cases are about collisions. The load coroutine has a parameter aAtlasRData and a local that used to be aTextureAtlas. AddTextureAtlasToDictionary takes a parameter also named aTextureAtlas, but it lives in a separate method, so there was never a clash. The new camelCase names don't shadow any m_ field or parameter in their scopes. In the anim-info coroutine, the out argument must be renamed together with its declaration, and the renamed animInfo is what goes to AddAnimInfoToDictionary. Every use of each local sits inside its own method, so nothing outside these methods needs updating. Public signatures don't change, so callers and serialized data are unaffected.

Every expression should compute the same thing it did before. The condition still requires the two heights to differ and both to be non-zero. The ratio is still initial over current, and the error log still fires when Init () returns false. Each of the three AttachMultiSprite overloads that build newSprite still initialises a fresh MultiSprite with the same arguments. The attach-GameObject path still reparents with ChangeParentExt(this.transform, false) before attaching. The dictionary helpers still guard with ContainsKey before Add or Remove.

There's no behaviour to test beyond compilation. I can still check that the existing scenarios behave as before. On a multi-sprite resolution where the reference heights differ, the scale should be multiplied by the same ratio exactly once, guarded by m_ResolutionScaled. Attaching a sprite or GameObject should still parent and attach correctly. Preloading an atlas twice should not add a duplicate dictionary entry.